In the MaintenanceDialog test, the formula text box inside the `expr_formula` editor is looked up the same way twice in a row, with the same long cast-and-find expression. This is noisy and easy to get out of step. The test should find that control once and reuse it, with behaviour unchanged.

Right now the test reaches into the `expr_formula` control twice with `formula.Controls.Find("txtbox_Formula", true)[0]`, casts to TextBox, and sets Text. The first time it sets an incomplete expression, "[PROBINGS] /", and asserts that `Value()` on the ExpressionEdit returns null. The second time it sets "[PROBINGS] / 1000" before the dialog is extracted. Both lookups return the same control, so doing the search twice adds nothing and hides the fact that one box is edited in two steps. I'll hold it once in a local `formulatext` and set its Text in both places.

The assertions, the strings and their order stay exactly as they are, so the test still checks the null result for the bad formula and then uses the valid one when building `MDefData`. The MainForm test gets the same kind of tidy-up: `months.Evaluate()` is computed once into `interval` and reused. That duplication is the same pattern, so it makes sense to fix both together.